The documentation library still builds its reports on the classic MigraDoc object model, which holds back moving the report generation to the .NET Core–based MigraDocCore stack. These report extensions should compile and produce the same reports against MigraDocCore as they do today.

This extensions file imports MigraDoc.DocumentObjectModel and its Tables namespace, along with several EvmeLia.Migradoc namespaces, among them EvmeLia.Migradoc.Library.Models and EvmeLia.Migradoc.Standard.Library.Models. The project is moving to MigraDocCore, so those two MigraDoc namespaces become MigraDocCore.DocumentObjectModel and MigraDocCore.DocumentObjectModel.Tables. The types the file uses, Document, Table, Row and the like, should keep the same names under the new root, so the code body probably needs no edits.

The catch is CustomParagraph. The sibling extension files migrated in the same pass resolve it with an alias to the Standard models namespace, which suggests the name now clashes between namespaces this file imports. An alias pins it to EvmeLia.Migradoc.Standard.Library.Models.CustomParagraph and keeps each call site unchanged. A test should confirm that the library compiles and that a generated report still shows these paragraphs and tables the same way.